The region zones control misbehaves in three ways. Assigning a new Zone to a view that already shows one appends a second panel instead of replacing the first. When a combo's items are replaced and its selection becomes empty, the selection handler throws. And when picking a zone creates a nested combo, the nested combo's remembered choice is overwritten by its parent's. The view should show one panel per Zone, survive empty selections, and remember each level's choice correctly.

In the combo selection handler, `ComboItem` is cast from `SelectedItem` and dereferenced right away for `IsActive`, so a null selection, which happens when the items are replaced, throws. For null I want to remove only the sub-levels below this combo and then return, which means calling `UpdateSelectedComboItem` with a null item, the combo's index and false. I still need to confirm that `UpdateSelectedComboItem` accepts a null item and only trims the levels in that case. Today the handler also rebuilds the sub-levels before it writes `mSelectedComboItemInfo`. If the rebuild creates a nested combo whose selection handler fires, the nested choice is stored first and then overwritten by the outer one when the outer handler resumes. Storing the outer choice first and rebuilding afterwards lets the nested handler's write be the last one. The rebuild still happens before the new zone's panel is appended, so the removal order stays the same. The `DataValueChanged` subscription stays at the end, and the null path skips it.

In the Zone property callback, `CreateZone` builds onto the existing children without clearing them. So I clear `ZoneContainer.Children` first and reset `mSelectedComboItemInfo`, so that a choice from the old zone does not carry over. Tests should check three things: assigning Zone twice leaves a single panel, a null selection neither throws nor leaves stale sub-levels, and after a nested selection the stored info refers to the nested combo's index.